The file operation dialog's auto-close countdown misbehaves. When the auto-close time is set again with the same value while the timer is running, the countdown keeps going instead of starting over. After the dialog closes, the timer can also keep running. The countdown should restart on every reset and stop once the dialog is closed, so dialogs don't close early or fire later.

Right now the method that sets the auto-close interval multiplies the seconds by 1000. It stops a running timerAutoClose only when the new interval differs from timerAutoClose.Interval. With an equal interval the timer is left alone, so the elapsed time carries over and the dialog can close sooner than the caller expects. I'll drop the interval comparison so any enabled timer is stopped and gets the interval again. The surrounding comment says it is then re-enabled, which probably restarts the countdown from the full interval. I'll update the inline comment to match. I'm not adding a separate "reset" path because stopping and re-setting the interval already restarts it.

Second, ShowDialog returns base.ShowDialog(owner) directly, so nothing stops the timer once the modal loop ends. I'll capture the result, call timerAutoClose.Stop(), and then return it. Stopping an already-stopped timer is harmless. A test should check two things: resetting with the same value restarts the countdown, and the timer is disabled after ShowDialog returns, whether the user closed the dialog or the timer did.